After leaving a game for the main menu, the button bar stays subscribed to the postcard open and close events even though it has been disabled or destroyed. Later postcard events then reach a dead object. Once the game is left, it should stop listening to postcard events.

In OnEnable the button bar subscribes to several global events, including OnPostcardOpen and OnPostcardClose. OnDisable removes the option, pause, and map-auto listeners, and it unhooks the view's button events. It skips the two postcard events, and a comment there even says so. After a save-and-quit, those two actions stay in GlobalEvents with a target that Unity has destroyed. The next postcard event would call into a destroyed object. The fix is to call RemoveListener for both postcard events next to the other removals, which matches how the rest of OnDisable already works. It would be worth checking that RemoveListener on GlobalEvents really clears the listeners tied to this object. I also need to drop the stale comment.

For the test, I'll start a story, save and quit to the menu, then read the invocation list for OnPostcardOpen through reflection on _events. It should hold no delegate whose Unity target compares equal to null.